The chat message type enum is always written with an extra `e.` prefix, as `e.eCHAT_MESSAGE_TYPE`, in the chat panel code, in `ChatMessageData` and in `LobbyVisibleChatMessageData`. We want all of this code to refer to it as plain `eCHAT_MESSAGE_TYPE`, the same way other enums such as `eSOUNDPRIORITY` and `eLOBBY_MSG` are written. The renaming must not change behaviour. Tab switching, message receiving and the sprite lookups per tab should all work exactly as they do now.

Right now the chat panel keeps `ActiveChatType` as an `e.eCHAT_MESSAGE_TYPE` that starts at CHANNEL. `OnPushTab`, `OnSwitchTab` and `OnMessageReceive` all take that qualified type. `OnPushTab` sends the type to the lobby task with `CHAT_TAB_SELECT`, and `OnMessageReceive` builds a `ChatMessageData` and compares the incoming type with `ActiveChatType`. Nearby code in this file already uses unqualified enums like `eSOUNDPRIORITY.SYSTEM_SE` and `eLOBBY_MSG`, so the `e.` qualifier is the odd one out. It is unclear why it is there, and it adds noise to every signature.

My plan is to make the enum resolvable without the prefix and then drop the `e.` everywhere it appears. I'd rather not add a using alias in every file. That would leave two spellings in circulation and hide where the type really lives. This means the enum's declaration, and any using directive it needs, also have to change, probably in a file I haven't touched yet. I still need to check that. Other users, including the lobby task's handler for `CHAT_TAB_SELECT` and the sprite dictionaries in the message data file, need the same rename. Even the XML doc comments that mention the type should be updated so they stay accurate.

Behaviour should be identical. The enum values CHANNEL, GUILD, WHISPER and BATTLE keep their meaning, and the sprite dictionaries keep the same keys. `GetFreeWordBGSpriteName` still throws for any type missing from the dictionary. A build that compiles cleanly is the main check. A small test could confirm that each tab type still maps to the same sprite names, for example CHANNEL mapping to "bg_tapArea_world" and "bg_tab_world".